The component ID enum now uses new member names. The pump's solvent-count switch still refers to the old names, so it is out of step with the renamed enum. It should map the new pump IDs to the same number of mixed solvents (A–B, A–C, A–D) as before, so gradient pumps keep their channels.

When a time program handler is set up, a switch on _componentID sets signalCount, the number of solvents the pump mixes. DP and LPG give 2, BP gives 3, QE gives 4, and any other ID takes the default, which covers solvent A only. The project is renaming enum members: SYSTEM becomes SYSCON, port PA becomes A, NONE becomes Unknown or None. For pumps, the factory comment now lists ISO, BGE, TGE, BINPUMP and LPGE as the IDs with matching cases. This switch has to follow that rename, or it stops matching the enum.

I'm keeping the counts exactly as they are and changing only the labels. BGE and BINPUMP share 2, TGE gets 3 and LPGE gets 4. ISO has no case of its own, so it should probably still fall to the default as a single-solvent pump. I'll update the comment above the switch in the same edit, so it doesn't keep naming the old IDs. A test should build a pump handler for each new ID and check how many solvent channels it describes. Then a mix-up such as TGE getting 4 would be caught.